The online tests only ever pair Alice's client first, so her client is always the server's left side. Nothing covers the case where the opponent asks for a match first and Alice lands on the server's right side but still sees herself on the left of her own screen. We need a test for that mirrored seat. It should show that her moves reach the opponent as the right side, that hits on the right side lower her own HP, that her hero hands over to the next one on death, and that the win is shown when the opponent quits.

Today the helper InBattleWith always follows one order. Alice's game clicks GameStartButton, the test waits for the server log to say someone "waits", and then Bob, a plain Peer, sends Corder.Match to Client.Serverip.Port. After that Bob takes the battle-server handover, joins with a Nums message, and waits for GameStart. Because Alice always asks first, her client is always the server's left side (0). Every existing test therefore checks only the case where the server's side and the screen side agree. The mirrored case, where the client has to flip the sides, is never tested.

The cheapest fix is to let the caller choose who asks first, so I'll add a `bobFirst` parameter that defaults to false. Existing callers then keep working unchanged. When `bobFirst` is true, Bob sends his Match before Alice clicks, and the test waits until the server logs that he "waits". Bob sends to MatchServer.GroupPort, because Client.Serverip belongs to Alice's client and may not be set yet. After Alice clicks, the existing wait for "waits" passes right away, since Bob's entry already satisfies it. That wait is harmless, but it no longer proves Alice has queued. The handover from Bob's BattleServer message confirms the pairing anyway. Bob's own Match is skipped when he went first. The rest of the helper, from the handover through GameStart, stays the same. I prefer this to writing a separate helper because the join sequence stays in one place.

The new test starts with the seat. GameController.Instance.rightPlayer should be a NetWorkingMove, meaning Bob is on the right and Alice's own player is on her left. The RightHp name label should read "Bob". I'll also wait until XTime.Now is past GameStart plus 300 ms so that input is live before the test acts.

Next is movement. Holding the left Move button should make Bob receive an update with IsLeft == 1 and a tower in SMoveState.Move. Once the tower stops, CrossScene.CurrentRound.Right.Height divided by 100 should equal leftPlayer's y position. That shows the right side's server data is drawn on her left.

Then hits. Bob syncs a body hit aimed at the server's side 1, the side that is Alice's, and Alice's LeftHp should become "90/110" while RightHp stays "110/110". I'm not certain which way the hit's target is encoded in SyncInfo.Hit, so I'll check that before settling on the assertion. After that Bob loops head shots until some update for side 1 carries HpGroup.currenthero == 1. On each round he awaits a side-0 update whose BackIndex matches the hit id, so the test can't outrun the server. Finally, her left hero should become the Sniper, which shows the hero handover on the mirrored seat.

Last is the quit. Bob sends QuitGame with the room and side 1. The sent value is literally 1, and that is worth checking against how the server reads the second field, since Bob is side 0 in this pairing. Bob's GameEnd should report Winner == 1. Alice's FinishPanel should show "胜利", along with end.Win.Coin and end.Win.Fame. This mirrors the existing loss test, which checks the Lose values with Winner 1.